The auto-download of sort properties can end up with more than one download worker running at once if it is stopped and restarted quickly. An old worker that is still sleeping keeps looping once the flag is turned back on. There should only ever be one active download loop, so that work is not duplicated and state is not fought over. When a worker finishes on its own, the controller should register as no longer running.

Right now the start path creates a background Thread running Download whenever the controller starts. The loop inside Download only checks the inExc flag and sleeps one second per round. If someone stops the controller (inExc false) and starts it again within that second, the old thread wakes, sees inExc true again and keeps going alongside the new one. Also, when the loop breaks out on its own in the else branch, inExc stays true. The controller then probably believes a download is still in progress and may not start a new one.

I'll keep a volatile reference to the most recently started thread and make the loop require Thread.CurrentThread to be that thread, so a superseded worker exits. On the natural break, I clear inExc only if the current thread is still the owner, so a stale worker cannot switch off a newer run. A test should cover a quick stop/start leaving exactly one live loop, and a completed run leaving inExc false.